In ThemeControl, the boolean that says whether auto mode is on has the generic name `flag`. Anyone reading Update or the EnableAuto/DisableAuto pair has to trace usages to learn what it means. It should carry a name that states its purpose, and behavior should stay exactly as it is.

ThemeControl keeps a private bool called `flag`. EnableAuto sets it to true and DisableAuto sets it to false. Update checks it before doing its per-frame positioning work with `rect.position`, and the comment there already says the logic runs "only while auto mode is on". So the field's meaning is clear from how it is used, but not from its name. It also sits next to well-named fields like `isCurrent`, `isNew` and `isComingSoon`. I'll rename it to `isAuto` to match that `is…` pattern and the Enable/DisableAuto method names. A comment on the field would be the weaker choice, because the name itself is what shows up at every use.

This is a pure rename. The field is private and not serialized through any attribute I can see, so no inspector data or outside callers should depend on the old name. I still want to search for any reflection or string-based access before treating that as settled. Every read and write in this class has to switch over together: the check in Update and the assignments in both toggle methods. A test only needs to confirm that EnableAuto makes Update move the child and DisableAuto leaves it alone, the same as before.